The search bar's buttons (clear, previous match, next match, close) misbehave in two ways. Under Mono the glyphs on them (✖, ↑, ↓) do not show at all, because the buttons are too short for a 9 pt bold Segoe UI character. Their horizontal position is also worked out from the search box's width rather than from where the box actually ends. So whenever the box does not start at the left edge, the buttons overlap the box or sit in the wrong place. The buttons should show their symbols on Mono and always line up just to the right of the search box.

Right now the four search buttons, btnClearSearch, btnUpSearch, btnDownSearch and btnCloseSearch, all get a size of 21 by 21. They use a bold 9 pt Segoe UI font, flat style, and a border size of zero. Their X positions are searchBox.Width plus 20, 50, 70 and 100, and their Y is a fixed 11. The comment above the clear button says the offsets are relative to the search box width. That is really only correct when the box's left edge is at zero.

There are two causes. The first is height. Mono does not render a glyph at all when it does not fit the button's client area, so at 21 pixels high the 9 pt symbols come out blank. Going to 23 pixels gives the glyph enough room. I'll put a short comment on the clear button's size so nobody later "tidies" it back to a square 21 by 21. The width stays 21, since the buttons are spaced 20 or 30 pixels apart, and the up and down buttons, 20 apart, already overlap by one pixel, so a wider button would run further into its neighbour. The second cause is placement. Width only tells how wide the box is, not where it sits. Right is Left plus Width, so it gives the box's true right edge in the parent's coordinates, whatever the box's own X offset is.

I could compute Left plus Width by hand, or set each button relative to the one before it. Right says the same as Left plus Width in fewer words. Chaining the buttons off each other would change the simple fixed offsets that the comment describes, and that is not needed. I'm keeping the offsets 20, 50, 70, 100 exactly, so the order (clear, up, down, close) and the gaps stay the same. I'll update the comment to say "right edge" rather than "width".

For edge cases: making the buttons taller while keeping Y at 11 means they now reach two pixels lower. That probably still fits inside the search panel, but it needs a check against the panel's height and the box's top so nothing gets clipped. If the search box is ever resized or moved after this setup code runs, the buttons will not follow, because Right is read only once here. Whether a resize handler repositions them is something I still need to look at. If one exists, it should also use Right, or it will undo this fix. On Windows the extra height should just add a little padding around the glyph.

A test should check, after the layout is built, that each button's Left equals searchBox.Right plus its offset, even when the search box has a non-zero Left. It should also check that the buttons stay in order from left to right and do not overlap the box. Last, someone should look at the buttons under Mono to confirm the three glyphs actually appear at the new height.